Check-out and lock-change notification emails reach users who have no access to the repository where the change happened. When several users subscribe to check-out events, everyone who passes the "suppress my own events" filter gets the mail, even if the repository-access lookup says they cannot use that repository. This leaks file paths and activity from repositories to people who should not see them, and it clutters their inboxes. Only subscribers who actually have access to the event's repository should be notified, and a test should pin that behaviour down.

In the notification service, each subscriber to an event is handled the same way. If SuppressMyEvents is off, or the subscriber is not the user who triggered the event, the service calls _vaultNotifyDataStore.CheckUserRepository(nRepID, nSubscriber, out bUserHasRepository). The guard that follows only looks at nStatus == 0. So the lookup runs, its answer lands in bUserHasRepository, and then nothing reads it. A successful call that reports "no access" is treated the same as "has access", and the code goes on to the security check and the email.

The fix in the service is to require both conditions: nStatus == 0 and bUserHasRepository. I prefer this to leaning on the later bSecurityEnabled permission check. That check only runs when security is on, and it asks a different question. Repository membership has already been looked up at this point, and honouring that answer is the smallest change. It makes the code do what it already appears to intend.

To prove it, the fake data store used by the recipient tests has to reach this path. Today the fake returns default(bool) from CheckUserRepository, which is always false. GetEventSubscribers hands back a null list. The overload of GetNotificationItemDetails for NotifySCCLockChange leaves the ref argument untouched. So a check-out event in a test probably has no subscribers to loop over and no lock details to put in a message.

I will give the fake three knobs. Subscribers is the list returned from GetEventSubscribers. I leave it uninitialised so the default stays null, as it is now. RepositoryUsers starts empty, and CheckUserRepository reports access when it contains the user ID. LockChange, when set, replaces the ref NotifySCCLockChange. When it is null the argument is left as the caller passed it, so existing tests see the same behaviour.

The fake ignores nRepID and checks only the user. That is enough while each test uses a single repository. If a test later needs per-repository access, the list would have to become a map keyed by repository, but that is not needed now. One thing still needs a look: with the stricter guard, any existing test that reaches this loop with an empty RepositoryUsers would now send nothing. Given the old null subscriber list, probably none does, but I will run the suite to confirm.

The new test should set up email settings for users 5 and 6 and make both of them subscribers. Only user 5 goes into RepositoryUsers. It should supply a lock change with RepID 7 and one detail item, a ct_Locked entry for $/src/b.cs. Then it drives ProcessEmailNotifications with a VaultTriggerEventCheckOutChange for repository 7. It should assert a return of 0, and that Calls holds exactly one entry, the SendEmail to "u5" <u5@example.test>. Checking the whole Calls sequence, rather than just that u5 is present, is what shows that user 6 got nothing. That is the regression the service fix addresses.